Loading a product file does not restore anything but the encrypted info. The stored product key and licence mode are never read back, and the file gets overwritten with the current object's values. Loading should bring back what was saved and leave the file unchanged.

Right now LoadProductFile opens the ini with IniFileModel and calls WriteString for "Key" and "LicenseMode" in the PRODUCT section. Only then does it read "Inf" into SetEncryptProductInf. So a fresh object loading a file pushes its default ProductKey and License into the file, and gets neither of them back from it. A second load sees those overwritten values. This looks like it was copied from the save path without switching writes to reads. I turn the two writes into ReadString calls, using the current ProductKey and (int)License as fallbacks. LicenseMode is parsed back to an int and cast to LicenseMode.

I keep the Inf read first. SetEncryptProductInf also sets ProductKey, so the explicit Key entry read afterwards wins when present. The test should save a product with a quoted, comma-containing key and Every_Year. It should then load the file twice into a new object. After that, the key, the functions text ("○") and the licence text ("年間") should all match, which shows loading no longer clobbers the file.